The session list breaks, or probably does, when a session has no stats row yet. This happens to meetings that were just created on a server and are now listed with the sessions before the live worker has filled in any stats. These sessions should still appear in the list. They should show zero for every count (listeners, viewers, cams, screens, voice, messages, polls, presentations, media, moderators) and no moderator list. Once real stats exist, the list should keep showing them exactly as it does today.

The mapping profile fills the session list model by reading straight through `src.SessionStats`. That covers `Moderators`, `ModeratorsCount` and the other counts through `MediaCount`, all assuming the stats navigation is present. Until now that held well enough. The create flow in the session controller now adds a `Session` row right after the server reports success, so freshly created meetings show up in the list with no stats attached. For those rows the member access has nothing to read. If the mapping runs as a query projection, the integer members probably come back as null and cannot be put into the non-nullable count properties. If it runs in memory, the behaviour depends on how the mapper handles the null path. Either way I don't want the list to rely on that.

I'm guarding each member explicitly. Every count becomes 0 when `SessionStats` is null, and `Moderators` becomes null. I considered making the target counts nullable, but that pushes null handling into every view that shows them, and a brand-new meeting really does have zero activity. I also considered a null-substitute setting on each member. The explicit conditional is clearer, and it should turn into a simple CASE if the map is used in a projection, so one form works for both paths. Forcing a stats row to be created alongside every session would mean the create flow has to know about the stats shape, and I'd rather not couple those.

On edge cases: `Moderators` stays null rather than empty, so whatever renders it should still be checked to make sure it tolerates null. It probably did already, since the old path could produce null too. The `Server.Url` mapping above is left alone. When stats exist, each value is still read from the same property as before, so populated sessions look the same.

A test should map a session whose `SessionStats` is null and assert that every count is 0 and `Moderators` is null. A second case should map a session with stats and confirm each count lands in its matching property. If the list is built through a query projection, it's worth running that case against the database provider too, not only in memory.